The procedure edit screen's Suppliers step in the step manager currently renders empty. Its comment even says the bidders table has no builder, so the step holds nothing. The bidders filter's context menu initializer is also an empty method, so the menu never exists for the controller's piece to fill in. Users who open a procedure should see the bidders table under the Suppliers step, including the filter area's menu. The step's existing behaviour must stay as it is: its label, its click-to-go-to-step trigger and its service action configuration.

Right now InitializeSuppliersStepElement creates _stpSuppliersStep with its help text, its OnClick postback to StepManagerGoToStep and its "Suppliers" label. It adds the step to _stpmStepManager and applies the service action configuration, but it attaches no children. InitializeBiddersFilterContextMenuElement has an empty body. The controller's own piece is meant to supply the menu's title, classes and links, so it probably expects _cmBiddersFilterContextMenu to exist. With no instance there is nothing for it to configure, and the lookup by name "BiddersFilterContextMenu" has nothing registered behind it.

The builders for the suppliers step now live in a companion partial. Its root is InitializeBiddersTableElement, which parents _tblBiddersTable on _stpSuppliersStep and chains down through the row and cell builders. So the step only needs to call InitializeBiddersTableElement and add _tblBiddersTable to its ChildElements. I do this right after the OnClick trigger and before the label and AddStep, so the step is complete when it is registered. I don't rebuild the table inline in the step. Keeping one builder per element matches the null-guarded pattern the rest of the class uses, and it means repeated calls reuse the same instance.

For the context menu I follow the same guard. If _cmBiddersFilterContextMenu is null, I create an MVCViewContextMenu with Id "cmBiddersFilterContextMenu", parented on _divBiddersFilterDiv, and register it under "BiddersFilterContextMenu". One edge case needs a look: _divBiddersFilterDiv must already be built when this runs, or ParentElement ends up null. The call order in the companion builders still needs checking. I also update the step's comment so it no longer claims the table is empty. A test should build the step and then assert three things: the step's children contain the bidders table, the table's ParentElement is the step, and a second initialization leaves a single instance. It should also check that the context menu is registered by name and parented on the filter div.